When the bridge rejects a request it cannot parse, the failure is answered but never written to the support log. Expected failures like this should be logged so support can see them. The logged text and the displayed log location should not expose the user's profile folder.

Today the bridge test sends a truncated request, "{\"id\": 3, \"method\"", and gets back a response with ok false and no id. Nothing checks that the failure is recorded anywhere. I want the host's error path to write an ERROR line naming the bridge and the missing method, "ERROR bridge (no method)", to the application log. The log folder, when shown to the user, should read as %USERPROFILE%/.local/share/FFB Doctor/logs and not as the real home path. The test harness has to hand the host the default AppLog through a Log property, and whatever builds the real host probably needs the same wiring.

The test should pin down three things: the log folder contains exactly one file, that file holds the error line, and FolderForDisplay gives the redacted path. I rely on TestHome isolating the profile so that Single() is deterministic, and that still needs a check.